The run should sell powerups: the overdrive and the spring, each with a price and shown in table order. The Powerups table is already loaded, but nothing can read it yet. It keeps only the parsed data, so the purchase UI cannot list the powerups or show what each costs.

Right now PowerupsDatabase parses its config into a CSVData and keeps that as _data. No code reads from it. The comment even says the readers are expected to add their own look-ups. The new purchase widget needs two things from it. It needs the powerup IDs in table order, because it adds one button per unbought powerup in that order. It also needs the Price for each ID to put on the button and pass to the expense call.

I'll parse eagerly in ParseConfig. That means a list of IDs from the "PowerupID" column and a dictionary from ID to price, with each price built from the "Price" column's JSON. I'm not keeping the CSVData and re-scanning it on every lookup, because the prices never change after loading. Table order matters, so a plain dictionary on its own won't do; that is why I keep the list as well. If an ID repeats, the list keeps both entries and the later row sets the price. GetPrice throws on an unknown ID. A test should check the order, the parsed prices, and that both fields are rebuilt fresh if the config is parsed again.